Nothing checks that the pipe-against-polygon intersection works when the cylinder axis is not aligned with a coordinate axis. I want a case where a tilted cylinder cuts a triangle's edge on its rim, so axis-frame mistakes show up as failures.

The existing Core2Tests assert component-wise results for simpler cases. As far as I can tell, IntersectionPipePoly3 has no check with an oblique axis, and that is where a wrong perpendicular frame or projection would go unnoticed. I'll build a case whose answer is clear by construction. The cylinder passes through the origin with radius 1, which I take to be the fourth component of the Vector4. Its axis is (1,1,0). The triangle lies in the plane through the origin spanned by u = z and w = (-1,1,0) normalized. Both are perpendicular to the axis, so the plane normal Cross(u, w) lies along the axis.

The triangle's near edge runs parallel to u at 0.6 along w, so it crosses the unit circle exactly twice. The far vertex sits at 5w, outside the circle. The test should pin down a count of exactly 2 and that both hits lie at magnitude 1 within three decimals. That checks the points are on the rim without assuming their order. The hit buffer is sized generously so a capacity limit cannot hide extra points. No production code needs to change for this.